Two of the Excel-to-DataTable readers produce wrong tables. The daily reader, ExcelToDataTableDaily, writes cell values one column to the right of their headers. For rows that lack the year, month and day cells, it also blanks the date parts it has just split out of C_DATETIME. The ExcelToDataTable overload that takes a caller's column collection adds extra columns from the sheet's header row and from every non-empty cell. It also fails on empty cells. Values should land under their own headers, split dates should survive, and the column-collection overload should return exactly the caller's columns, with empty cells left as DBNull.

In the daily reader, most cells are written to dataRow[j - 1]: the null-cell branch and, probably, the C_DATETIME splitting. The plain-value branch alone uses dataRow[j]. Every ordinary value therefore lands one column off, so STATION's value goes under the next header, and so on. The null-cell branch writes string.Empty into dataRow[j - 1] unconditionally. A row that has a C_DATETIME but no YEAR, MON and DAY cells probably gets those fields filled from the date first, then overwritten with empty strings. I am making the index j - 1 consistently and writing the empty string only when dataRow.IsNull(j - 1). That way no value already placed is clobbered. The comment about removing C_DATETIME late needs to name the corrected index. I am not moving the column removal earlier, because the deferred removal is what keeps these indexes stable.

In the column-collection overload, the header-row branch adds a DataColumn for each header cell on top of the columns the caller supplied, which are probably already in data. The row loop then calls data.Columns.Add() for each non-null cell and assigns row.GetCell(j).ToString() even when the cell is null. I am dropping both kinds of column creation so the schema comes only from the caller. Each cell is assigned only when it is non-null, which leaves missing cells as DBNull. The caller's column types matter here: a numeric cell's string such as "2" has to convert into an int column.

The tests should pin several things down. The daily reader should put STATION and the renamed wind columns under the right headers. YEAR, MON and DAY should come from C_DATETIME when the row lacks them, C_DATETIME should be gone, and a sheet without the date-part columns should give null. The overload should return exactly two columns, keep QTY as int, and return DBNull for the empty cell.